Three colour getters each repeat the same inline expression that turns a stored colour name back into a Color: empty gives Color.Empty, hex ARGB gives that colour, otherwise FromName. The copies can drift apart. The parsing should live in one shared place so every colour-backed property behaves identically.

Today the Color and FontColor getters, and a third Color getter in another class, each carry a copy of one long expression. String.IsNullOrEmpty maps to Color.Empty. Then int.TryParse with NumberStyles.HexNumber picks up the hex ARGB name that a colour without a known name gets from Color.Name, and it goes through Color.FromArgb. Anything else goes to Color.FromName. The setters store value.Name, or an empty string for Color.Empty, so the getters must invert that. Three copies risk one getting fixed and the others not.

I'll add an internal static helper to Utils in JalneNia.CommonClasses with the same logic, and have all three getters call it. The setters stay as they are. I'll trim the getter comments and move the full description onto the helper. One edge case needs care: a real colour name made only of hex digits would parse as ARGB. None of the standard known colour names looks like that, but the behaviour is unchanged either way. Tests should pin down four things: empty gives Empty, a hex name round-trips to the same ARGB, a known name like Red resolves, and a custom colour survives a set/get round trip.